The window code that builds the menus and the share action does not compile. It cannot refer to the host's text groups (the menu, file, view and similar key sets) or to the share helper by their short names. It should build again, without changing how menus or sharing behave.

The file imports Com.Lego.Flipper.Windows.I18n.IAppText and IAppText.IMenu with plain using directives. Both are interfaces, not namespaces, and C# only accepts namespaces there, so the short names IMenu, IFile, IView, IWindow, IDebug and IHelp do not resolve. I could fully qualify every reference or add one alias per group. Switching the two directives to using static imports the nested interfaces and leaves the call sites alone. I need to check that none of those names collide with System.Windows types or the MenuItem and Application aliases this file already declares.

The file also refers to a DataTransferManagerHelper, probably in the share path. Aliasing that name to DataTransferManagerInterop in Windows.ApplicationModel.DataTransfer keeps those calls unchanged. I still need to confirm that this type is present in the Windows SDK projection the project targets. The test host swaps out the main window, so this file probably never runs under tests, and a clean Windows build is the real check.